In the cribbage fallback hint, the local variable that holds the suggested move is named `random`. Usually that move is not random at all: it is the first card that avoids the risky totals. The name misleads readers and sits awkwardly beside calls to `Random.Range`. It should be renamed to describe what it holds, with no change in behaviour.

MakeDefaultHint walks the moves as CardMove entries and stores the first one whose resulting total is not 5, 10, 21 or 26. Only when every candidate lands on one of those totals does it fall back to `moves[Random.Range(0, moves.Count)]`. It then builds a Hint, adding the "bad idea to start with a 5 or 10" text when CurrentTotal is 0. Calling the variable `random` describes only the rare fallback path. It also reads confusingly next to the Unity `Random` class in the same method.

I am renaming it to `pick`, a neutral name that fits both the deliberate choice and the random fallback. I am not restructuring the method, for example by splitting the random path out, because the logic itself is fine. The variable is local, so nothing outside the method has to change. Since behaviour is meant to be identical, existing tests around hint selection and the opening-move message should pass unchanged. No new test is needed.